The MainWindow partial class is hard to follow. Many of its helpers have one- or two-letter names such as Be, Bt, BZ, E, BH, J and aa. Two pairs share a name as overloads: two B and two BZ. Reading a call site tells nothing about what happens.

Several of these helpers are only one-line pass-throughs to methods that already have clear names, so readers must jump twice to find the real work.

I want every helper here to have a name that says what it does, and the pure pass-throughs to disappear. The window must behave exactly as it does today.

Today this part of MainWindow holds two kinds of cryptic helper. The first kind only forwards one call. Bt calls MisureGraficaCertificato. Bu calls CertCaricaUi and Bv calls CertAggiornaRiepilogo. bb calls AggiornaTastiCertificato, Bl calls AggiornaUiCertificato and BN calls AggiornaStatoCertificatoSetup. Dp calls ChiudiTastiera, Ce calls AggiornaBadgeScadenza, Bf calls PreparaProssimaPosa and Bk calls VerificaCreditoPendente. bd and bi forward to the frame editor's CostruisciFormeEc and AggiornaAnteprimaEc. B(Certificato) forwards to RicalcolaAreaScritte, and the BZ event-handler overload forwards to BtnModificaEmailCodice_Click. The second kind carries real logic or intent. Be reloads the final image if the file exists. B(string, bool) decides whether a hex colour reads against a light or dark background. BZ() recovers the latest photo. E writes a grey copy of the final photo. BH builds a lowercase alphanumeric identifier. J toggles the export buttons and aa zooms the PTZ camera out. The names themselves are the whole problem, and the B and BZ overloads make it worse: two unrelated operations share a name and differ only by signature.

For the pure forwarders, renaming would just give me a second good name for something that already has one. So I delete them and point each caller at the real method. In VaiAlPasso, for example, Dp becomes ChiudiTastiera and Bv becomes CertAggiornaRiepilogo. Likewise Cached calls MisureGraficaCertificato directly. The second kind I keep, with descriptive names: RicaricaFotoFinale, ColoreLeggibile, RecuperaUltimaFotoAsync, ConvertiFinaleBiancoNeroAsync, IdentificativoDaTesto, AbilitaTastiEsportazione and AllontanaZoomPtz. Two thin wrappers also stay, because they add something. BV discards the task from CertAggiornaAnteprima(true), so it becomes CertRidisegnaAnteprima. dc discards the task from RipristinaUltimaModalitaAsync, so it becomes AvviaRipristinoUltimaModalita. Inlining either one would scatter the fire-and-forget discard across call sites. bB is only a cache clear, but SvuotaCacheCertificato says why it happens at the places the graphic changes, so I keep it named too.

The same cleanup reaches the other partial files, which use K, aG, f, z, y, Cr and Bx. Those become MostraOverlayErrore, Traduci, ApplicaModificaCertificato, VaiAlPasso, AzzeraPausaSyncPrompt, SincronizzaPromptPackAsync, MostraCreditiEsauriti and CertDisegnaRiquadri. I have to update every caller consistently. RecuperaUltimaFoto_Click awaits the renamed recovery method. The graphic-loading handler calls the cache clear, the button update and the redraw by their new names.

The risk is in references that are not plain calls. A method group passed as a delegate is one case: DisegnaPassi receives z today. AllontanaZoomPtz has an event-handler signature and is probably bound to the Ctrl+Alt+H shortcut somewhere, which could be in XAML or in a key-binding table. I still need to search the XAML and any string-based hookups for aa and the BZ handler, because the compiler will not catch those. Removing the B and BZ overloads also ends any chance of overload resolution quietly picking the wrong one once names change.

None of the bodies change. ColoreLeggibile still returns false on NotSupportedException. IdentificativoDaTesto still returns an empty string for null or whitespace. The grey conversion still returns early when the final path is empty or missing. The recovery still shows the error overlay when there is nothing to recover.

Any test should pin behaviour rather than names. ColoreLeggibile needs dark-on-light, light-on-dark and an unparseable colour, which must give false. IdentificativoDaTesto needs accented and mixed-case input plus blank input. Beyond that, a clean build with no leftover references, and a manual check of the zoom shortcut and the certificate wizard steps, should confirm the wiring survived.